LinkedDataSet relies on lambda expressions, which the toolset the project has to build with probably cannot compile. The class should build there and still act as it does today: reuse an empty slot when taking in data, and report when any data set is not embedded.

Today takeIn leaves early if the data is already in tables. Otherwise it uses FindIndex with a lambda to find the first entry whose linkedDataTable Is Nothing, and either overwrites that slot or appends. AnyNonExternalDataSets calls Exists with a lambda that checks for an ExternalDataType other than Embedded. Both need inline functions, which is probably what the older compiler rejects. I am replacing them with plain For and For Each loops rather than Predicate delegates backed by named helper methods. The loops are shorter, and they need no extra members or captured state.

Behaviour has to stay exactly the same. The loop in takeIn must stop at the first empty slot, as FindIndex does, and append only when no slot is empty. The property returns on the first non-embedded entry and returns False for an empty list, just as Exists does. Other classes, such as DDCanvas, have already had the same kind of rework away from lambdas, If() and LINQ. A test should cover four things. Taking in duplicate data leaves the list unchanged. With two empty slots, only the first is filled. With none free, the data is appended. The property is False when the list is empty or every entry is Embedded, and True otherwise.